The existence-check helpers in this data layer file use misleading local names. The boolean every check returns is called `p_exit`, which reads as an "exit" flag when it means "exists". The query results in the column and constraint helpers are called `leanwithcolumn` and `leanwithconstraint`, which say nothing useful. The same kind of naming problem shows up elsewhere in the data layer and is being fixed there too. I want these locals renamed so they say what they hold. Nothing else should change: no behaviour, no signatures, no SQL.

Each helper in this file follows the same pattern. It builds a SQL string and a parameter dictionary, calls `BaseDAL.Query<int>`, and passes the result's `FirstOrDefault()` to `Convert.ToBoolean`. The comment in the first helper explains it: the query returns one row holding 0 or 1, and an empty result gives 0, which means false. That boolean is always stored in `p_exit` and returned. One helper differs. It queries `BaseDAL.Query<string>` into a `List<string>` named `leanwithconstraint` and returns that list as is.

The problem is only about reading the code. `p_exit` looks like a misspelling of "exist", but it reads as "exit", which suggests control flow rather than an existence result. `leanwithcolumn` and `leanwithconstraint` have no clear meaning. Several neighbouring helpers already use clear names, such as `ltable_exist`, `ltabletype_exist`, `lexist` and `lsp_exist`. So the file is inconsistent with itself, and the odd ones out are the confusing ones.

I'll align with the convention the file already has rather than invent a new one. The boolean becomes `p_exist` everywhere. The int query results in the column helpers become `lcolumn_exist`. Those in the constraint check become `lconstraint_exist`, matching `ltable_exist` and `lsp_exist`. I considered renaming `p_exist` to a plain `exists`, or inlining the result into the `return`. Both would touch more than needed and break the parallel with the untouched `ltable_exist`/`lsp_exist` locals. I also leave the parenthesised `return (…)` style alone.

The list-returning helper needs care. I'm giving it `lconstraint_exist` to match its sibling. Its type stays `List<string>`, the `new List<string>()` followed by reassignment from `BaseDAL.Query<string>` stays, and it is still returned directly. The rename must not change that type or what the method returns. Before settling the names I'll check that no method already declares a `p_exist`, `lcolumn_exist` or `lconstraint_exist` local. That would cause a compile error, or worse, silently shadow a field of the same name. The `catch` blocks, including the `SqlException` handlers in the first two helpers, don't reference these locals. I'll confirm that when I edit them.

This belongs to a wider pass over the data layer. Similar renames are happening elsewhere: `modalityList` becomes `siteList`, `objs1` becomes `friendlyNames`, `vbschString` becomes `cleanupSql`, and the `Execute` results become `rowsAffected`. All of them are method locals, so no callers need updating. I'll still search for any reflection or string lookups that use local names, though that would be unusual. Public method names and parameter names like `cname`, `tname`, `colname` and `constraint` stay as they are.

Since nothing should behave differently, tests should pin the existing contract rather than the names. Each existence check should return true for an object known to exist and false for one that doesn't. The false case matters most, because it relies on `FirstOrDefault()` returning 0 when no row comes back. For the list helper, a test should confirm it returns the constraint names for a column that has them and an empty list otherwise. The current suite should pass unchanged once the file compiles.